A remote player who aims while walking forward plays the wrong strafe animation on other clients. Their aim-mode blend shows a sideways or backward strafe instead of forward motion. The proxy's Vertical and Horizontal blend values should match the owner's actual movement, so remote players look correct.

For remote players, the code takes two dot products: forward is the proxy transform's forward against the normalized moveDirection, and right is its right against the same vector. It then writes right into MecanimAttribute.Vertical and the negated forward into Horizontal. That swaps the axes and flips one of them. It probably made up for a proxy that used to be spawned turned 180 degrees. Now a forward walk drives Horizontal to about -1 and leaves Vertical near 0, so the strafe blend plays sideways. The right fix is to send forward to Vertical and right to Horizontal. I don't want to stack more sign tweaks on top. Standing still is fine as it is, because a zero vector normalizes to zero and both values come out 0.

The tests spawn proxies with an identity rotation, so they no longer hide the orientation bug. One test should put the proxy into aim, have the owner walk forward, and check that the proxy's Vertical ends above 0.9 and Horizontal stays near zero.